The bag test covers using items from the item tab, but nothing checks the hero tab or its card tab. We want the test that uses an item from the bag to go on, after the gift window closes, to open the hero tab and its card tab. It should confirm that the item tab and its page go off and the hero page shows. It should also confirm that the grid lists exactly the hero cards the account holds. Tab switching in the bag, which is driven by toggle groups, then has coverage for more than one top-level tab.

At present `_selectInBag` first turns off a fixed set of bag toggles, from `itemTog` through `equipFragmentTog`. Only then does it turn on the requested tabs and tick two frames. Its summary says why: a blank view's tabs have no toggle groups, so the others have to be switched off by hand. `AnItemIsUsedFromTheBag` uses a speed-up and then a gift. It presses the receive window's close button and hides the bag, so the hero side is never opened.

I want to extend that test by setting `HeroTog` and then `HeroCardTog` on. It should then assert that neither `itemTog.isOn` nor `itemGroup`'s game object is active in the hierarchy, and that `heroGroup` is. The hand-reset in `_selectInBag` works against this. If the helper forces tabs off, that hides whether the toggle groups do it themselves, and the new assertion about `itemTog` going off would then prove little about the real view. The view this test runs against probably wires its tabs into groups, so I'll drop the manual loop and rely on the groups. I'll also reword the summary: the others of their groups go off, and the grid lays out over two frames. The other callers of `_selectInBag` still need a look, to check that none depends on a tab that no group turns off.

For the card list I'll compare ids rather than objects. One side is `ItemMgr.instance.GetBackpackItemList(EnumItemType.HeroCard)`, mapped to `refId`. The other is the grid's private `_m_lItemDataList` on `BackpackGrid`, read through `HeroJobTests._part` as a `List<ItemReward>` and also mapped to `refId`. Both sides are ordered, so grid order doesn't matter. An empty card list would pass trivially. That is acceptable here, but whether the account used holds any cards is worth checking. The comparison runs right after the toggles are set, with no ticks. This assumes toggle handlers fill the list at once, unlike the item selection that waits for layout, and I should confirm that.

The test should pin down three things: the group-driven switch-off of the item tab, the hero page showing, and the card grid matching the held hero cards. After that it hides the bag as before.